The folder lookup for Outlook synchronisation schemas gets its folder list from the schema object itself. That retrieval should go through the shared Outlook helper of OutlookSchemaSynchronizace, so the lookup depends on one place for folder loading. The folders offered must not change.

Right now the lookup handler li_CustomGetDataList casts e.Data to OutlookSchemaSynchronizace. If that succeeds, it fills e.List from data.GetFolders() and sets e.Handled so the framework skips its own values. Folder retrieval is moving to the static helper OutlookSchemaSynchronizace.OutlooklHelper, which takes the schema as its argument. So the call here becomes OutlooklHelper.GetFolders(data). The instance method is probably going away or being rerouted in the other files, and I still need to check whether anything else calls it. The helper's name looks misspelled. I keep it as it is declared, because the call has to match that name.

The null check on data stays as it is, and e.Handled is still set only when a list is supplied. While I'm here I also shorten the subscription to the method-group form li.CustomGetDataList += li_CustomGetDataList. It behaves the same as the explicit CustomListHandler construction. A test should check that the lookup for this member still returns the same folder list, marks the event handled, and leaves e.List alone when e.Data is not a schema.